Destroying one toggle-group sprite-swap button breaks the other buttons. The shared update stream stops notifying them, so their indicators no longer refresh. Each button should stop listening only for itself when it goes away. Also, a single tap currently gets handled as both touch and simulated mouse input, and it should be handled once.

Right now, when useToggleGroup is set, Start subscribes to updateId and refreshes the Indicator whenever it fires. On OnDestroy, the button calls updateId.OnCompleted(). updateId is referenced the same way from every button, and the callback ignores its value and compares idInUse against the button's own instance ID, so updateId is probably a static subject shared by all of them. If so, completing it when any one button is destroyed shuts the stream for every remaining button, and later toggles never reach them. The fix is to keep the IDisposable that Subscribe returns and dispose only that subscription in OnDestroy. The null check is needed because buttons outside a toggle group never subscribe.

Separately, the touch loop in Update runs even when Input.simulateMouseWithTouches is on. That likely makes one tap fire through both the touch path and the mouse path, so I skip the touch branch in that case. Tests should check two things: destroying one grouped button still lets a sibling's indicator update, and a tap with mouse simulation enabled is handled only once.